In local report time, a driver's day detail shows the wrong shift when the day's first activity falls shortly after local midnight but before midnight UTC. The UTC-to-local offset comes out hugely negative instead of one hour. Choosing a day also fails to refresh the detail list in the view. The detail should show local start times with the correct shift and update as soon as a day is picked.

For local mode, the detail view data derives reportTimeShift by subtracting the UTC hour of the first activity from its local hour. When a record such as 23:30 UTC lands at 00:30 local, the hours wrap across midnight and the subtraction gives 0 minus 23 instead of 1. That wrong shift is then stored on every row. The fix is to subtract the two DateTime values and take whole hours from the TimeSpan, so the day boundary no longer matters. The accordion's UTC-mode difference has the same hour-wrap flaw and should get the same treatment. A second problem is in the SelectedActivityDateTime handler: it reloads the detail and 26-week collections but raises no PropertyChanged, so bindings keep showing the old day. It needs to notify ActivityDetailList, Date26WeekPrev and Date26WeekTrend.

The test should save a drive at 23:30 on the previous day and a rest at 05:00 on the selected day. It then sets the day on a DriverAccordionDetailViewData in ReportTime.Local. It should check three things: ActivityDetailList is announced, the start times read "00:30" and "06:00", and every row's ReportTimeValue is 1. Those expectations probably assume a one-hour winter offset on the test machine.